Several reader loops that build ProdutoModel objects assign each one to a temporary local and then yield it, in one case wrapped in a stray brace block. This is noise that hides the intent. The iterators should yield each built model directly, with identical behaviour.

In both product readers, the loop over the data reader creates a ProdutoModel from the columns Id, Codigo, PrecoVenda, IsAtivo and the rest. It assigns the result to a local named produto and only then yields it. The first method also wraps the yield in a bare block that serves no purpose and looks like a leftover. The temporary is never read again, so I'll yield the object initializer directly. This is the same cleanup I'm applying to the VendaModel and ClienteModel readers and to the interest calculations, where a local only existed to be returned.

This is purely cosmetic. Each loop still yields one model per reader row. It still stops when Read returns false, and in the second method when reader is null, because of the `?.Read() == true` check. The finally blocks are untouched, so closing resources still happens when enumeration ends or is abandoned. A test that reads a few seeded rows and compares every mapped field, including IsAtivo and PrecoVenda, should pass unchanged, as should a check that early disposal of the enumerator still runs the cleanup.